The start-up tests cannot run a host and a separate client player side by side with different settings, because every player reads the same settings folder. They also cannot raise the log level, so the host's connection messages stay hidden. I want a test that checks that the host sees a client leave, and that a client quits with its expected code when the host quits.

Today WriteSettings always writes ApplicationSettings.json under Path.Combine(_root, "Persistent"). It has no way to set a log level, so the resulting JSON holds no minLogLevel entry. A new test needs a host process and a client process in their own root folders, _root + "-host" and _root + "-client", alongside this process's own client in _root. The host also needs to log at debug level, because that is where its connection watcher reports clients. So I give WriteSettings an optional root that falls back to _root, and a minLogLevel string that defaults to "Information" and is written as the "minLogLevel" key.

The defaults keep every existing caller's paths unchanged. Those callers' JSON now also carries minLogLevel "Information", so I still need to check how the app reads that key and that this matches what it did before. The test should pin down the host's debug-level connected and disconnected watcher lines, plus the client quitting with the expected exit code after the host is interrupted.